The master-data SQL helpers (FillTable, ScalarText, ExecSql) drive the SQL Server wrapper one low-level step at a time: they set the SQL text and command type, open the connection, run the adapter or command, and then read the result back from a property. This duplicates work the wrapper already does for its own query calls. It also makes the helpers behave differently from other code that uses the same wrapper. The helpers should use the wrapper's usual query and scalar calls while keeping their signatures and results the same: a table of rows, a scalar as text ("" for none), and a non-query run. The connection must still be closed afterwards.

Today SetParameters does three things. It clears the command's parameters, adds @p0..@pn (with Nothing turned into DBNull.Value), and also sets SetSQLString and SetCommandType to Text. FillTable then calls connectDB, EXEC_DataAdapter and returns GetDataTable. ScalarText sets SetEXEC_TYPE to Scalar, calls connectDB and EXEC_Command, and returns GetScalarOutput. ExecSql does the same with NonQuery. All three call disconnectDB in a Finally. The connection handling is spread across each helper instead of being left to the wrapper's own entry points.

My plan is to cut SetParameters down to building the parameter list. FillTable will return DBExeQuery(sql, eCommandType.Text, eData.DataTable), and ScalarText will return EXEC_Scalar(sql), so the wrapper handles the SQL text and connection itself. ExecSql has no single-call equivalent I want to rely on. It keeps setting the SQL text, Text command type and NonQuery itself, then calls EXEC_Command, but without the explicit connectDB. I still need to confirm that EXEC_Command opens the connection on its own in this path. config_CustomSetting.GetConfig_Picking calls connectDB before EXEC_Command, so I can't assume it. I'm keeping disconnectDB in every Finally so a failed query never leaves the connection open.

The main risk is that DBExeQuery or EXEC_Scalar might clear SQLServerCommand.Parameters or replace the command. If so, the @p values would be lost, so I need to check both before relying on them. The FillTable summary says the rows are also left in db.GetDataTable. That probably still holds, but it needs checking, or the comment should change. A test should run a parameterized select through each helper, including a Nothing argument. It should check that FillTable returns the matching rows, ScalarText returns "" when nothing matches, ExecSql actually writes, and the connection is closed after both success and failure.